Attachment sending and queueing report success when part of the work fails. When an attachment is missing locally, or sending one throws, the send routine still returns success. The routine that queues a single attachment returns true even when the attachment is not found and nothing is queued. Callers rely on these results to decide what to retry or report. Failures and attachments that were never queued should come back as false.

In the send loop, a missing local file only logs a warning, and an exception for one attachment is logged and swallowed. The outer catch also only logs. None of these paths touches retVal, so the method can return true after a failure. I'll set retVal to false in each of those three places and keep the existing logging. I keep the loop going, so one bad attachment doesn't block the others. Callers still need a look to confirm they treat false as "something failed".

In the queueing method, after the titolare and codice fiscale checks pass, SearchAllegatoById runs with allegatiUnivoci and the method returns true unless the attachment already has a cloud document id in Testo. If the attachment isn't found, nothing is queued, yet it still returns true. I can't just test aConv for null, because a match may be added as a duplicate of a file already queued rather than as a new entry. So I count entries before the search as the sum over allegatiUnivoci.Values of one plus Duplicati.Count, and return true only if that count grows afterwards. The already-uploaded branch still returns false as before. Tests should cover three cases: a new unique attachment returns true, a duplicate of a queued file returns true, and an unknown rowid returns false. The send tests should cover a missing local file and a throwing send, both returning false.